The read-back calls to ReadDMAExt.IssueCommand in the DMA verify paths and the max-LBA read pass a signed int block size, while the same value is already cast to uint for the ReadDMAExt constructor. The size argument should be passed with the same unsigned type at every call site, so these paths match the command's signature and compile cleanly again.

Each of these call sites builds a ReadDMAExt with (uint)iBlockSize and then calls IssueCommand with the raw int iBlockSize. This covers the random-LBA read-back, the sequential read at TestParm.ulStartLBA + j * (ulong)iBlockSize, and the ulMxLba read in the other file. IssueCommand's size parameter is probably uint now, or about to become uint. If so, C# will not implicitly convert int to uint, so these calls either fail to build or bind to the wrong overload.

The smallest fix that stays consistent is an explicit (uint) cast at each call, the same cast already used on the constructor line above it. I could instead change iBlockSize itself to uint, but it is used in ulong arithmetic and elsewhere, so that change would spread. The cast wraps negative values, but a block size should never be negative. I still need to check any other IssueCommand callers. A test should confirm that the read-back covers the same LBA and byte count as the write, so the buffers still compare byte for byte.